When a review package is opened from the command line, the form does not fit the width of its pane at first. Moving the splitter also leaves the zoom fitted to the old pane size, not the new one. The form should fit its pane on first layout and refit after every splitter move, so reviewers always see the full width.

Today the fit-to-width toggle runs in splitContainer_MouseUp. That is the wrong moment. The splitter applies its new distance only after MouseUp, so the fit is computed against the pane's old size. MouseUp also never fires on the first layout. A package opened from the command line loads before the form is laid out, so nothing ever fits it to the pane. What I care about is the size of the pane holding reportControl, not the mouse. So I am renaming the handler to splitContainer_Resized, with an EventArgs signature, and hooking it to reportControl.SizeChanged. That one event covers the first layout, user drags and programmatic changes to SplitterDistance alike. I am also wiring a MouseDown handler on splitContainer. It probably marks when a user drag starts, and I need to check that the method exists. I also need to check that no old MouseUp subscription still points at the renamed method. The existing comment notes that full-width zoom is set only while resizing, and that still has to hold.

The test opens an XRV through MainController.ReadArguments, shows the form and pumps events. It asserts that the zoom equals what ZoomToFit gives for the current pane. It then sets SplitterDistance in code, with no mouse involved, and asserts that the zoom both grows and again matches the fit.